The cursor-navigation routines that pick the nearest node below, to the left and to the right of the current node keep the running best distance in a local called MaxLength. The value is actually the smallest weighted distance found so far, so the name says the opposite of what the code does. Anyone reading or maintaining the navigation logic is likely to misjudge which node gets chosen. The variable should be named to match its meaning, with no change in which node is selected. The same cleanup applies to other misleading index names elsewhere in the project.

Each of these navigation methods reads the current node's X and Y from Nodes[cNodeIndex]. It then loops over the non-null nodes other than the current one and skips any node not on the wanted side: Y greater than cNodeY for downward, X less than or greater than cNodeX for left and right. For each remaining node it computes a distance. The vertical moves weight the horizontal difference by Settings.CursorHorizontalCoef, and the horizontal moves weight the vertical difference by Settings.CursorVerticalCoef. The node is kept when FirstIndex is still -1 or when NodeLength is less than the stored value. So the stored value is a running minimum, even though it is called MaxLength.

The fix is a rename to MinLength in all three methods that carry it. I am deliberately not touching the comparison, the -1 sentinel or the distance formulas. The code already selects the nearest candidate, which is the intended behaviour, and only the label is wrong. I also considered dropping the FirstIndex == -1 guard and seeding the minimum with double.MaxValue. That is a behaviour-neutral restructure, but it widens the edit for no gain. The sentinel works because FirstIndex gates the first assignment, so the initial -1 is never compared against anything.

There is probably a fourth, upward method earlier in the file with the same pattern. It still needs a look so the naming stays consistent. The rename is local to each method, so nothing outside them depends on it. In other files, index variables with misleading names get the same treatment: parentNodeIndex1 and parentNodeIndex2 in InsertBrotherNode, cNodeIndex2 in the sub-node path, and CurrentNodeIndexUnderMouse in EditSelectedNode, which actually holds the first selected node. These are renames only.

Since behaviour must not change, a test should fix the selection results. Lay out several nodes around a current node and check that each direction returns the closest node under the weighted metric. Check that ties keep the earlier index, because the comparison is strict. Check that nodes exactly level on the relevant axis are excluded, and that -1 comes back when no node lies on that side.